Onboarding offers no list of recent projects. Claude Code and Codex already record the folders they have worked in, so onboarding should suggest them newest first and mark any that are already added as repositories. A slow history read must not stall the screen.

The application's service registration wires the workspace launch, Claude profile and prompt-attachment services, but nothing that reads the agents' own histories. These are Claude Code's global config and history file, and Codex's session rollouts. I need a discovery service that onboarding can resolve per scope, like the other scoped services. The history sources themselves belong to the GUI and are registered there; the tests call ProjectHistorySources.Register separately. So this registration covers only the discovery service and its gate.

The gate has to be a singleton, not scoped. A read that runs past its caller's deadline keeps going after the scope ends. If the gate were scoped, the next discovery call would start a second read of the same source while the first is still running. A process-wide gate stops that. The test should check that projects from both agents come back newest first, that an added repository is marked, and that the result does not report a timeout.